Loading virtual submodules from the GSDML database fails when a submodule's ident number is NULL in the query result. This happens, for example, when the join brings back a submodule whose submodule row is missing. Reading that column then throws, and the whole candidate or submodule list cannot be built. The ident number is optional for these callers. A NULL value should leave it unset so the rest of the entry still loads. That lets incomplete database content be read without aborting the lookup.

In each of the three places that build a VirtualSubmoduleEntry from a reader, the code calls reader.GetInt64(2) and casts the result to uint for submoduleIdentNr. The comment in the third method already admits the problem. Rows without a subslot are filtered by IsDBNull(1), but a submodule whose submodule row is missing from the join still comes through, and reading its ident number then meets a null. GetInt64 on a DBNull column throws, so a single incomplete row aborts the entire read. The first two readers have the same unguarded call and are probably open to the same null for the same reason.

The fix follows the pattern the code already uses for the subslot. I check reader.IsDBNull(2) and assign submoduleIdentNr only when a value is present, which leaves it at whatever VirtualSubmoduleEntry initialises it to. That is probably zero for a uint field, but the type still needs a look to confirm. I prefer this to skipping such rows, as the subslot check does. The entry's ID and subslot are still meaningful, and dropping it would hide a configured submodule from callers. I apply the guard in all three readers so they behave alike, and I update the comment in the third one to say the ident number is left unset rather than that it hits a null. The Int64 read and cast stay as they are for real values.

Callers that use submoduleIdentNr should be checked for whether they treat the default as a real ident number. A test should feed a row with a NULL ident number through each query path. It should assert that the entry is returned with its ID and subslot intact and the ident number at the default. It should also assert that a non-null value near uint.MaxValue still comes back correctly.